The FC010 module window does not build. The code that takes the manual cooling output from TbManualovercool shifts the value into the high byte in a way the compiler rejects, and the same mistake appears in three handlers. The file also imports client display and tag namespaces it does not need. I want the window to compile and to write the cooling percentage into the high byte of register 10, leaving the heating value in the low byte unchanged.

In all three places that handle TbManualovercool, pwM is built by parsing the text with Convert.ToDouble and applying the left shift by 8 to that double before Convert.ToInt64 runs. C# has no shift operator for double, so this does not compile. The intent is clear from the comments beside it: 100 should become 25600 and 50 should become 12800. The value belongs in the high byte, and SetMaskValue with mask 65280 (0xFF00) on register 10 leaves the heating byte alone.

The fix is to move the parenthesis. Convert.ToInt64 turns the parsed double into a long, the shift applies to that long, and Convert.ToUInt16 narrows the result. Casting with (int) would also compile, but I am keeping the Convert calls the handlers already use so that all three sites read the same. Convert.ToInt64 rounds a fractional entry rather than truncating it. An entry above 255 shifts past 16 bits, and ToUInt16 then overflows. That input range still needs a look, but it is separate from getting the file to compile. The Client.Display and Client.Tags usings are not needed here, so I am dropping them along with the other unused channel imports elsewhere in the project.

A test should put 0x0F32 in register 10 of station 5, which is heating 50 in the low byte and cooling 15 in the high byte. It should then open FormFC010, enter 40 in TbManualovercool, fire textBox40_Leave, and expect 0x2832. That pins both the shift and the mask.